The wizard step's ActualDiagram property names its type only as Collaboration. With the namespaces this file imports, that short name is ambiguous or binds to the wrong type, which breaks the build. The property should plainly accept the BPMN 2.0 diagram entity, like the other diagram-handling controls.

Right now the step imports PrireNor.PM.UI.Controls.BPWeb along with the business-logic and property-control namespaces, and declares ActualDiagram with the bare name Collaboration. Probably more than one imported namespace now offers a Collaboration, so the compiler either reports an ambiguity or picks a type that callers don't pass. The diagrams come from the BPMN20 business entities, so that is the type the property means. I still need to confirm that nothing else in this file uses the BPWeb import before I drop it.

I could add a using for BPMN20 or a using alias. A plain using could still collide with another imported Collaboration, though. The custom-properties control and the diagram browser are being moved to the fully qualified PrireNor.PM.BusinessEntities.BPMN20.Collaboration, so I'll do the same here for consistency. Callers of the setter need a look to make sure they already hand over that type. A test should confirm the solution compiles and that setting ActualDiagram with a diagram from the model still reaches the step's inner control.